In Daily session profile mode, the footprint indicator fails to start a new session at the year boundary. When Dec 31 is followed by Jan 1, the two days merge into one session. Sessions should split on every calendar day change, including across New Year, matching how bars are split elsewhere.

Right now, in SessionDailyProfileMode.Daily, this code opens a new session only when bar is null or when the previous bar's DayOfYear is less than the current bar2's DayOfYear. Going from Dec 31 to Jan 1, DayOfYear falls from 365 or 366 to 1, so the comparison is false and no session opens. Data that spans New Year ends up with a December session that absorbs January bars. The existing comment says the rule copies the one in RefreshModel but has no year check.

I'll bring this rule in line with AddBar by also treating a smaller Year on the previous bar as a day change. I'll update the comment to match. I'm not replacing it with a comparison of dates, because keeping the two rules identical avoids subtle mismatches between the code paths. The bar == null case still opens the first session. RefreshModel probably has the same gap and needs a look. A test should cover bars on Dec 31 followed by Jan 1 and check that two sessions result, and a normal midnight inside the year should still split.